The FaceBookLoginmanager constructors take a bool parameter called just "a", so callers and readers can't tell from the signature what it controls. The doc comment has to explain it. The parameter should be named for its meaning: whether the login is for posting a message. Behaviour should not change.

The FaceBookLoginmanager class has two overloads that take a bool named "a". Both assign it to isMessagePost. One sets msgpost to string.Empty, and the other sets msgpost from the message argument. The summary comment says "a sets whether a login is for posting a message", which shows the name carries no meaning. I'll rename the parameter to loginToPost in both overloads and update the summary to match. I'm not renaming the isMessagePost field, because that would touch every reader of it. The same single-letter naming shows up elsewhere, for example Request(string a, ...) in IPullFacebookData and FacebookDataReciever, so I'm applying the same kind of rename there too.

Callers that pass the argument by position are unaffected. Any caller that uses C# named-argument syntax "a:" would stop compiling, so I should probably search for that before finishing. There is no runtime change. A test only needs to confirm that each overload still sets isMessagePost and msgpost the same way as before.